Clean up several small readability problems in the Telldus entity-mapping code, and in similar spots elsewhere in the solution. Some methods put a value into a throwaway local only to return it on the next line. Some locals have misleading names, such as a plural name for a single `Device` found by `FirstOrDefault`. Both make the code harder to read and review. The aim is a pure tidy-up with no change in behaviour: the same events, matches and model strings are produced as before.

The device-removed branch of the event conversion builds a `NativeDeviceEvent` with ID -1, the device's native ID, a Delete operation and the timestamp, stores it in a local and returns that local. The model-trimming helper works out `indexOf`, takes `model.Substring(0, indexOf)` into `finalModel` and returns it. Neither local is used for anything else, so I can return the expression directly. Object initializers work fine in a return statement, so the built event is exactly the same.

In the device-code matching, the result of `existingDevices.Where(...).FirstOrDefault()` is a single `Device` or null, yet it is named `matchingDevices`. I rename it `matchingDevice`, along with the null check and the assignment to `conversionResult.Device`. The filter does not change: it still skips devices with an empty code or no type, compares type IDs, and compares the code string exactly. The early `return true` still means the first eligible type wins. I keep the `Where(...).FirstOrDefault()` form rather than folding the predicate into `FirstOrDefault`, because this is only a rename.

The same kind of tidy-up is going into other projects: the command-line client's proxy factory, a badly named group loop variable there, and the plugin loader's `asses` and `typess`. I should grep for other single-use return locals and any place that depends on these names. No new tests are needed. The existing tests for device-removed conversion, device-code matching and model trimming should still pass unchanged, which confirms the behaviour is the same.